The window system can only open the dialog window, so there is no way to show the video-reward booster window. Other code also needs to reach the current machine from window scripts and to open a window with extra callbacks. It should also be able to read the current scene mode. Without these, the video-reward feature cannot be wired in.

Right now the Windows component holds only a DialogVindow. Its type-to-window lookup returns that dialog for WindowType.dialog and null for anything else, so asking for the booster window gets nothing. Window scripts built on the shared base class also have no short way to reach the game scene's machine. Callers in the new reward code probably expect a ShowWindow overload that also takes hide-end and hidden callbacks, plus a way to read the scene mode as a string.

I'll add a serialized videoRewardBooster field and a matching case in the lookup. The base class gets a protected machine property that reads gm.machine, which is null on the home screen, so callers must check for that. The four-argument ShowWindow just forwards to the existing two-argument one. The onHideEnd and onHidden callbacks are accepted but not used yet, which is worth a look later. GetSceneMode returns GameManagerStatics.sceneMode as a string. The WindowType enum needs a videoRewardBooster value, and the scene must assign the field. A test should check that the booster type resolves to the assigned window and that an unknown type still returns null.